The offline crypto helper is now named VelratoOfflineCrypto, and this outbox code still calls the old SilaOfflineCrypto name when it hashes a shape's JSON. The outbox needs to call the helper by its current name so it builds again, and the hashes it produces must stay exactly the same.

In the SilaBranchOutbox class, after the CompanyRefusesWaste check, the code takes the SHA-256 of the UTF-8 bytes of shapeJson through SilaOfflineCrypto.Sha256Bytes and turns the result into hex with SilaOfflineCrypto.ToHex. The helper type now goes by VelratoOfflineCrypto, alongside VelratoOfflineCanonicalJson, VelratoBranchServerStore and VelratoOfflineFileSync. Any reference left under the old name will probably stop the build. The right fix is to point these two calls at the new name. I won't add a shim or alias under the old name, because that would keep two names alive for the same helper.

The hash bytes and the hex output must not change, since other stored ids and the seal are hashed through the same helper. Its name changes, its behaviour must not. I'll leave the clamp on userNo and the Stay path alone. Other outbox files still using SilaOfflineCrypto need a search. A test should confirm that a known shapeJson gives the same hash string as before.